Users whose UI language is Gujarati get the Indonesian resources ("in") from GetLanResourcesName, because the early check lumps "gu" in with "id". Gujarati should get its own resources through the switch. Tigrinya users, whose UI culture reports "ti", should map to "ti-rET".

Today GetLanResourcesName checks, before the switch, whether CultureInfo.CurrentUICulture.TwoLetterISOLanguageName is in the set { "gu", "id" }, and returns "in" if it is. That catches Gujarati too. Its "gu" case further down can never run, and its comment even admits this, so Gujarati speakers see Indonesian. The fix is to take "gu" out of that early set so only "id" returns "in" there, and Gujarati reaches its own case in the switch. I'm keeping the early check rather than folding it into the switch, to keep the change small. The later "id" case stays unreachable as before.

Tigrinya has a two-letter code, "ti", so TwoLetterISOLanguageName probably never gives "tig". The "tig" case then misses Tigrinya users. I'll add "ti" next to it, both returning "ti-rET", and fix the comment about three-letter codes. Tests should set the UI culture to gu, id and ti and check that each gets its own result, with id returning "in" and ti returning "ti-rET".